The two methods in CaptureSelectDialog that draw the ball counts on the net type buttons are hard to read. The local names are too short or misleading. The grid object that holds the digits is called `capture`, which reads like a ball or a capture action. The count string is just `n`, and the loop index is `num`, which is easy to confuse with `numlist`. I want these locals renamed so the refresh and build code explains itself. On-screen behaviour must stay exactly as it is: same digits, positions, names, scales and grid layout.

Both methods walk over the three buttons under "CaptureSelectDialog(Clone)/Camera/NetTypeButton/". The first one finds the existing PostItemGrid child, clears the digits it has made (those it can remove from `numlist`), creates fresh digit sprites, and enables the UIGrid. The second one adds a new PostItemGrid under each button, offsets it, and adds a multiplier sprite. It then adds the digits, sets `cellWidth` to 18 and enables the grid. In both, the object holding everything is a local named `capture`, the count text is `n`, and the digit loop counter is `num`.

The problem is naming, not logic. `capture` is the grid that shows a count, not anything to do with capturing. In a dialog that is about capture balls, that name suggests the wrong thing. `n` usually means a number, but here it holds the string form of `GetItemCount(...)`. The code reads its `Length` and takes single characters with `Substring`. `num` reads like a value when it is really a position from the right, and it sits next to `numlist`, which holds the digit objects. The sprite lookup, `n.Substring(n.Length - num - 1, 1)`, is the part people most need to understand, and it is the hardest to follow with these names.

I'll rename `capture` to `countGrid`, `n` to `countText` and `num` to `digitIndex` in both methods. I'll keep the two methods parallel so they can still be compared side by side. I considered factoring the repeated if/else on `i` and the shared digit-building loop into a helper, since the code clearly invites it. I'm keeping that out of this change. Merging the loops would tie together the refresh path and the build path, and those paths already differ: the build path adds the `multi` sprite and sets `cellWidth`, while the refresh path removes old children first. A pure rename is easy to review as behaviour-neutral. A refactor is not. `digit`, `multi` and `old` already say what they are, so they stay.

All three names are method locals, so nothing outside these two methods should need to change. I still need to make sure the new names don't shadow any field. `countGrid`, `countText` and `digitIndex` don't clash with `numlist`, `i` or `c`, which appear here. The scene paths, the `PostItemGrid.name` used for lookup, the "Number" prefix in digit names, layer 9, renderQueue 3000, the 0.5 and 0.6 scales and the -52.3/-22.3 offset all stay as they are. The existing comments, including the Japanese offset note and the right-to-left digit explanation, stay as well.

The edge cases are the same as before, because the logic doesn't move. A count that gains or loses a digit is still handled by the remove-and-rebuild in the refresh method. A count of zero still gives a one-character string and a single digit. The digit order still fills from the right, so the index expression must come out exactly as `countText.Length - digitIndex - 1`. The `Debug.Log` for the first ball also stays.

A test, or a quick check in the scene, should pin down that output is unchanged. After building, each button's grid has the multiplier plus one sprite per digit. For a count like 12, "Number0" shows 2 and "Number1" shows 1. After a refresh where the count changes from 9 to 10, exactly two digit children remain and `numlist` holds no destroyed entries. Matching sprite names and positions before and after the rename is the real assurance.